The Address Viewer opened after identifying a parcel should show that parcel's joined address records. Today the identify step in the main window doesn't leave those records behind, so the viewer has nothing to show. The test should exercise the real identify flow.

Right now the test fakes what identifying parcel 01-003 should leave behind. It calls AddJoinedDataToOutput directly with the assess.dbf table and the PARCELID join. Its comment says identify itself is the main window's job. That hides the real gap: the identify loop in Form1 walks the features and clears Coll1, but it never calls AddJoinedDataToOutput, so opening frmMultiAdd after a real identify probably finds no joined rows. I'll add that call in Form1 at the end of the per-parcel block, right after Coll1 is cleaned up. It passes ParcelLayer, the join value, the table layer name and join field, and DG_GETINFO. The call has to come before the join value is cleared, because the comment there warns that the value is reset after each feature.

In the test, I'll drop the direct call. Instead I'll drive the UI by selecting the lstZoom2 item whose display text is "01-003". That way the main window's own handler does the identify. The test still needs to pin down that DG_ATTRIBUTES holds exactly one row, and that the CSV export through Button1 still works. I still need to check that selecting in lstZoom2 really triggers the identify path synchronously inside MainWindow.Use.